When the recording import processes an incoming call to an employee right after an outgoing call from another employee, the incoming record is attributed to the wrong employee. Each call should be credited to its own extension. Also, the "添加录音记录出错" error appears on successful inserts instead of on failures.

Inside the foreach over orkTapes, localextension is written but never cleared between iterations, so it is probably declared outside the loop. When one tape sets it and the next tape doesn't, the value from the earlier tape carries over. An outgoing call from 97001 followed by an incoming call to 97002 can therefore give the incoming record 97001's employee. I'll reset localextension to an empty string at the top of each iteration, next to the new CallRecord. That makes each tape start clean and is less fragile than making every direction branch assign it. I still need to check that the later lookups treat an empty string as "no extension" and not as a valid key.

Separately, the check on recordlogManager.Add's return value is inverted. It logs the error when rowrecord != 0, which is the success case. It should log only when zero rows are written, so I'll flip the condition to rowrecord == 0. The test should insert an outgoing tape before an incoming one and assert that the incoming row's EmployeeID is 97002.